The analysis-set dialog model keeps the set's name in a field called filePath and the in-progress status message in a field called filePathProcessing. Neither name says what the field holds. The "name" is really a user-chosen label, which is only defaulted from the first file or folder added, and the status text has nothing to do with paths. This misleads anyone reading the update logic, the views or the tests. I want the model's fields to say what they mean, everywhere they are used, with no change in behaviour.

Today the OpenProjectModel record stores the analysis set's name in filePath. UpdateAnalysisSetName writes the user's text there. The reset path clears it to "". When nodes are added to a set whose name is empty, it takes the path of the first added node. The view uses it for the GroupBox header and the rename TextBox, and the promotion helper returns promotedModel.filePath as the set's name. Separately, filePathProcessing is an FSharpOption<string> that idle clears to None and work sets to Some(status), and the closing helper sets it to Some("Saving analysis sets..."). So both names describe something the fields no longer hold. The type's own comments already call the first field "the set's name" and the second "the status text shown while work runs".

I'm going with a straight rename to name and statusText rather than adding wrapper properties or keeping the old names with better comments. A rename lets the compiler find every use. Aliases would leave two spellings around, and positional constructor calls are untouched by a rename anyway. The record is rebuilt positionally in several helpers, and the argument order stays the same, so those calls only need the member accesses updated. Every `with` expression that names the old fields has to change. That covers the rename handler, the reset, the node-adding merge, idle and work in this file, plus the tests. Persistence code that reads or writes the name probably needs a look too, in case it refers to the field by name or serialises it under that key. If the stored JSON depends on the property name, renaming could break reading existing sets.

Behaviour must not change. The existing tests should simply be retargeted. They check that a new set is named after the first added folder, that an opened stored set carries its stored name, that closing shows "Saving analysis sets..." in the status text, and that the latest open wins. It is worth confirming that the empty-name default still applies only when the name is "" and at least one node is added.